The cash-count form crashes when a bill or coin count box holds text that is not a valid number, such as a stray letter, a lone minus sign or pasted text. The fields for 50,000, 10,000, 5,000, 1,000, 500, 100, 50 and 10 won all throw an unhandled exception as soon as their contents change to something unparseable, and that can close or freeze the screen in the middle of counting. Entering bad input into a count field should never bring the form down. An unparseable count should be treated as zero, and the totals should keep updating.

Each denomination handler follows the same shape. If the text box is judged empty, the running sum for that denomination (FiveSum or OneSum) is set to 0. Otherwise the handler calls Double.Parse on the box's text and multiplies the result by the face value, for example 50000 * Fivecount for txtFive_M or 10 * Onecount for txtOne_T. The problem is that Double.Parse throws a FormatException on any text that is not a number. These handlers probably run on every text change, so a half-typed or mistyped value goes straight to an exception with nothing to catch it. The fault is identical across all eight boxes: txtFive_M, txtOne_M, txtFive_H, txtOne_H, txtFive_B, txtOne_B, txtFive_T and txtOne_T.

I plan to swap each Double.Parse for Double.TryParse, writing into the same Fivecount or Onecount variable. On failure TryParse sets the out value to 0, so the sum for that denomination becomes 0, which matches what the empty-box branch already does. I prefer this to wrapping each call in try/catch because it is a one-line change per handler, it avoids using exceptions for ordinary keystrokes, and the surrounding logic stays as it is. Validating keypresses or masking the input would help, but it would not cover pasted text, and it touches more code than this fix needs.

There are some edge cases. TryParse still accepts things like "1.5", "-3" or thousands separators under the current culture, so fractional or negative counts still flow through exactly as they do now. Restricting those is a separate question. A string that parses is handled the same as before. A test should type a non-numeric string into each of the eight boxes and confirm that no exception is raised and that the corresponding sum is 0. It should also confirm that valid entries still give face value times count, and that the combined total updates correctly.